In the startup code that builds the main view model, the local that holds the message from LauncherService.GatherSaid is called `saved`, which reads like the gathered saves themselves rather than a notice about them. Please rename such locals to match what they hold, without changing behaviour.

At startup, after any recovered message is added to Home.Notice, the code passes launcher.GatherSaves() to LauncherService.GatherSaid. If the result is not null, it appends that result to Home.Notice, using a newline as a separator when a notice already exists, and then calls vm.Home.Refresh(). The local holding the result is named `saved`, but it is the message produced from the saves, not the saves. Naming it `said`, after the method that returns it, makes the null check and the string join read truthfully. Startup logging in Program has the same kind of mismatch: a string built from Layout.Kind is called `side`, so I am renaming that one to `kind` at the same time.

These are purely local renames. The null check, the newline joining and the single Refresh call stay exactly as they are, so there is no new edge case. I still need to check that no other identifier named `said` or `kind` is already in scope where the new names go. No new test is needed. If coverage exists, it should keep pinning the current behaviour: when a notice is already present, the two messages are joined with "\n", and Refresh runs only when GatherSaid returns a value.